The shared test fixture that puts a local player on the ground beside a plugin-built truck does not fully clean up after itself. On teardown it destroys the player, but the game network manager can still point at that player as its local player controller. When the fixture reused a manager that already existed instead of creating one, that stale reference survives into later tests. The fixture's name is also too generic for what it sets up. It should be renamed to make clear it is a player-plus-truck scene, and every test using it should be updated.

Today the constructor finds or creates a GameNetworkManager, builds a player with a gameplay camera, and assigns that player to gnm.localPlayerController. Teardown destroys the player, the ground and the StartOfRound object. It destroys the manager only when `_gnm` is non-null, which is probably only when the fixture created it itself. When an existing manager was reused, it outlives the fixture and keeps localPlayerController pointing at a destroyed PlayerControllerB. Any later test or plugin code that reads the local player from that manager would see a dead object rather than null, and that can cause confusing failures depending on test order.

My fix is to keep a reference to whichever manager the constructor used, in a new `_net` field, and null out its localPlayerController during teardown. I do this before the conditional destroy, so it runs on both paths. Destroying a reused manager outright would be wrong, because something else set it up. Clearing only the field this fixture wrote is the narrow, correct undo. I'm also adding a short comment to the `TruckController.Current = Truck` assignment: the fixture sets it the way SpawnOrMove records it, because the spawner's hover and interact pass runs on the current truck.

The rename to something like PlayerTruckScene says what the scene contains: a player beside a truck. That leaves room for scenes without a player. The call sites in SeatTests, DrivingTests and IgnitionTests all construct it by name, so each needs updating. A useful check is that after one scene is disposed, a fresh scene or a bare test sees the manager's local player as null or as its own player, never the previous one.